The M-Pesa payment screen mishandles two cases. If the payment API answers without success, or with no body at all, the screen still shows a success message, even "M-Pesa prompt sent.", so the member thinks a prompt is on its way. A plus-prefixed Safaricom number of the wrong length, such as "+25471234", is also accepted and sent. Failures should show as errors, and such numbers should be refused before any request.

After the STK push call, `SuccessMessage` is set in every case. On success with a body it uses the response's `CustomerMessage` or the fixed prompt text. Otherwise it uses `resultData?.Message`, or "M-Pesa prompt sent." when that is null. So a rejected request appears as a success. I'll split this into a branch. The success path keeps its current messages. Anything else goes through `SetError` with the API's message, or "Payment request failed." when there isn't one. I won't repurpose the success text for failures.

Phone normalization has a last-resort fallback that is only reached after the digit checks have failed. Right now it accepts any raw text starting with "+2547" or "+2541", trims the plus and does no further check, so a short number gets through. Removing the fallback entirely is one option, but I'll keep it and require `digits` to be twelve long, the same length the checks above take, and return `digits` rather than the trimmed raw text, which could still carry stray characters. Anything else falls through to the empty string, and the caller probably turns that into "Enter a valid Safaricom M-Pesa number." I should confirm that. A test should type "+25471234", tap Pay and expect that validation message with no payment sent. It should then check that a valid "0712345678" still goes through and shows the server's customer message.